The appointment calendar never picks up the configured default transparent exception indicator, so it does not know which exception colour should count as transparent. Exceptions using that indicator should let the underlying slot colouring show through from the moment the calendar opens.

The constructor registers its event handlers, then goes straight into FormatDateHeader, Search_Init and MonthView_Init without ever setting TransparentColor. Nothing else I know of initialises it, so it probably stays Color.Empty. The new CalendarView base also starts its transparent colour at Color.Empty, which suggests that is the uninitialised default. The result is that the colouring code cannot recognise an exception whose indicator is the configured DefTransparentExceptionIndicatorKey.

I will resolve the colour once in the constructor with GetColorByIndicatorKey, reading the key from GUIConfiguration. It goes just before the init calls, because they may already load or paint slots. Looking the colour up each time a slot is coloured would also work, but the configuration is fixed for the session, so once is enough. I still need to check what GetColorByIndicatorKey returns when the key is unset or matches no indicator. Ideally that is Color.Empty, which keeps today's behaviour. I also need to check whether the availability views read this value or need their own. A test should confirm that a slot under a transparent-indicator exception shows its base colour, and that an unconfigured key changes nothing.